When hidden labels are being reconciled with the shapes on the map, hidden-label keys lower than the lowest shape key are never handled. They stay queued and never reach the removed set. Every hidden label should be accounted for, so that stale label keys do not linger.

The walk goes over shape keys from high to low. While walking, it drains `selectHiddenLabels` into `removed` whenever the head of that queue is greater than the current `keyValue`. A label key can be smaller than the last (lowest) shape key. In that case the `Peek() > keyValue` test never succeeds for it, so the key sits in the queue after the loop ends and is never added to `removed`. The existing comment even admits this. This looks like an oversight, not a design choice, because nothing later uses the leftovers.

The simplest fix is to drain whatever is still in `selectHiddenLabels` into `removed` once the walk finishes. I could instead add a sentinel lower bound inside the loop, but that would mix the tail case into the per-shape logic. I will update the comment to match the new behaviour. Edge cases: with no shapes at all, every label should now be removed. A label key equal to a shape key keeps its current handling. A test should use a label key below the smallest shape key and assert that it appears in `removed`.